Exporting a VFP table to a text file does not work. The handler opens the destination directory instead of the one the table is read from, and it fails on any row holding non-string values such as numbers or dates. The export should read the source table and write every row as trimmed, comma-separated text.

The handler builds an AdsLite connection string with destDirectory as the data source, then runs "select * from" dbfName against it. The table lives under srcDirectory, so the select reads the wrong location, probably failing or finding nothing. Each DataRow's ItemArray then goes through Cast<string>(), which is a reference cast, not a conversion. Any boxed decimal, DateTime, bool or DBNull throws InvalidCastException, and VFP tables nearly always have such columns.

I point the connection at srcDirectory and map each item through Convert.ToString instead of casting. Convert.ToString on DBNull gives an empty string, not null, so the Trim afterwards does not throw. I am leaving the appending StreamWriter and the join format as they are. A test should export a table with numeric, date and null columns and check the trimmed, comma-joined output. Formatting follows the current culture, which is probably worth a look.